When a generated field or parameter name collides and already ends in an underscore and a small number such as 1 or 2, the renaming doesn't advance the number. It resets the name instead, which can produce the same or a repeated name. Any positive numeric suffix should move to the next number so that unique names keep coming.

In `DatabaseHelper`, three places make a name unique: two for a `field` string and one for `parameter.ParameterName`. If the name does not split into exactly two parts on '_', a suffix from `StringTable.GetString(-1790036447)` is appended. If the second part parses as an int and is greater than 2, the name becomes the first part, the `-1790036121` separator and `number + 1`. Otherwise it falls back to the first part plus the `-1790036447` suffix. Because of the `> 2` threshold, a name ending in 1 or 2 takes the fallback path. It is probably rebuilt into the same or an earlier candidate instead of moving forward, so uniqueness searches can stall or collide.

I am lowering the threshold to `> 0` in all three spots so the logic stays identical. I am not restructuring the branches. Zero, negative and non-numeric suffixes still take the fallback path, and names without an underscore still get the suffix appended. Tests should check that suffixes 1 and 2 become 2 and 3, that a larger number still increments, and that non-numeric, zero and no-underscore names behave as before, for both fields and parameters.